The tasting validator builds each lookup key in two steps: it creates an empty key object, then sets its Code on the next line. This happens for the tank, product, product family and master family keys. The same pattern shows up across the business layer, for example in the third-party and quality-criterion primary keys. It is noisy and does not match the concise style we want in these workers. Key construction should be tidied to the consistent compact form. Validation behaviour and messages must not change.

Today the validator walks a chain of lookups. It fetches the tank by obj?.CodeCuve, then the product by the tank's CODPRO_PR, then the product family by CODFPR_FP, then the master family by CODGFP_GP. Each step creates a key with new TankPk(), new ProductPk() and so on, assigns Code on a separate line, and passes the key to GetByCode. Nothing is wrong functionally. The split construction is just verbose, and the same idiom is being cleaned up in other classes such as ThirdPk and QualityCriterionPk.

I'll turn each pair of lines into an object initializer that sets Code at creation, for example new TankPk { Code = obj?.CodeCuve }. Compiled, an initializer is a constructor call followed by the property set, so the order and the values stay the same. The null-conditional obj?.CodeCuve stays exactly as it is. An absent tank code still produces a key with a null Code, and the comment notes that a missing code has already been reported as required. I won't add constructor overloads that take the code, because that would spread the change into the key classes for no behavioural gain. An initializer only needs Code to be settable, which it already is.

None of the null checks on currentTank, currentProduct or currentProdFam move, and neither do the messages that go with them, so the later lookups still run only when the earlier entity was found. Existing validator tests should pass unchanged. A case with a valid chain, and one where each link is missing, would confirm the same results are reported. Other files get other changes at the same time, but this file only needs the key construction touched.